In the parameter set dialog, users can currently delete or rename the default 2D ground type (ID 0) and the default 2D segment class (ID 1). The model depends on these entries, so both actions should be disabled for them. User-added classes must stay deletable and renamable.

Today He7Groundclass2D and He7Segmentclass2D derive from He7TableBasedSpecialItem and implement only their own interfaces. The multiple-parameter-sets dialog therefore treats every row the same way and enables btnDelete and btnRename for the essential rows too. Other parameter types already use the IFogEssentialParameter marker, probably to let the dialog lock these actions. Adding that interface to both 2D classes reuses the existing mechanism, so I don't need any ID checks inside the dialog. I still need to confirm how the marker decides which rows count as essential. The test expects only IDs 0 and 1 to be locked, not every row.

The test sits next to the existing parameter tests and runs as a theory over "Groundtypes" with ID "0" and "SegmentClass" with ID "1". For each element it inserts an extra row with ID 7 and opens ParameterSetManager.Show inside a HiddenWindow. It first selects the essential ID and asserts that both buttons are disabled. It then selects ID 7 and asserts that both are enabled. At the end it closes the dialog.